In the shell file list, setting SortColumn to -1 clears sorting and the header arrows. If a column is then picked again, the list is not re-sorted ascending and the arrow does not come back. Choosing a column after clearing should restart with a normal ascending sort and show its arrow.

In the SortColumn setter, a negative column skips sorting and sets Sorting to None, which clears the arrows. A later non-negative value calls Sort() on the column assigned above, then brings the first selected item into view. Sorting stays None, so the items probably keep their current order rather than going ascending. The header bitmaps are also not redrawn on this path, so the arrow stays missing. The fix is to treat None as "restart" and move Sorting to Ascending just before Sort() runs. That keeps the existing toggle between Ascending and Descending for repeat selections, rather than always forcing Ascending. After Sort(), I also call UpdateColumnBitmaps() so the arrow matches the new state. Whether Sort() already redraws the bitmaps on its own still needs a look; an extra call should do no harm.

The existing test already checks that reselecting column 0 gives Descending with the items in reverse order. I extend it: set -1, then 0 again, and assert that Sorting is Ascending and the items read a.txt, b.log, c.txt, d.TXT. That pins down the reset, but not case-insensitive ordering, since d.TXT already differs from the others in its first letter.